The fading app's settings need a way to show and edit frequency rates in Hz, kHz or MHz at a chosen display precision. Integer and file-name settings also need their own converters. Without these, rate fields cannot accept values like "30.72 MHz" or be shown consistently with the other unit fields.

The converters region already holds unit converters built on ClipDoubleConverter, for example the time and length ones. They take their precision from a generic IntegerProvider argument, and the tests use FadingShortTimeConverter<FadingIntSix> and FadingDecorLengthConverter<FadingIntTwo>. A rate converter is still missing. I will follow the same pattern: a generic converter constrained to IntegerProvider with new(). Its Suffixes are Hz at 1, kHz at 1E3 and MHz at 1E6, and FixedPrecision comes from new T().Value. Hz goes first so that a bare number is read as Hz. This keeps precision a type parameter, which attributes can reference, instead of a constructor argument. I am also adding FadingIntegerConverter and FadingFileNameConverter as thin subclasses of Int32Converter and StringConverter, probably so the settings can name app-specific converter types.

The precision providers FadingIntTwo, FadingIntThree and FadingIntSix belong in their own file. A test should pin down three things for FadingRateConverter<FadingIntTwo>. "30.72 MHz" must parse to 30.72E6. A bare "5" must parse to 5 Hz. Text that is not a number, such as "fast", must throw NotSupportedException. That last case depends on how the base ClipDoubleConverter handles bad input, and I still need to check it.